The comments on the nested-helper setters, such as setCertificateHealthHelper and setDataHelper, describe behaviour the code does not have. They claim the passed-in helper is rebound to the parent's change map and keeps its own prefix. Readers are misled about where edits get recorded. The comments should state what actually happens.

Right now each setter calls value.getDataObject(), assigns the result to the vlsi field and records it in updates under prefix plus the field name. It then builds a fresh helper over that object with prefix plus "certificateHealth." (or "data.") and the same updates map, caches it in wrappedCertificateHealth or wrappedData, and calls setUpdates on that new helper. The helper the caller passed is only asked for its object. It is never rebound, so the comments saying it "switches to this change map" and "keeps its own prefix" are wrong. Edits made through the caller's helper still change the shared object, but they are recorded in that helper's own map.

I am fixing the comments rather than the code. Actually rebinding the caller's helper would change behaviour for anyone relying on its separate map. The same false wording appears in the sibling helper classes, so each of those comments needs the same correction. A test should check three things. The getter returns the cached helper, not the argument. That helper's setters record keys under the "certificateHealth." or "data." path in the parent's updates. Edits made through the original helper do not land there.